The teleport skill's aim ray hits any collider on any layer, so the player can teleport onto surfaces that should not count as valid targets. The skill should only land on layers chosen per setup. After a teleport, the skill should also go through its wait step rather than jumping straight into cooldown.

Today the teleport cast builds a ray from the centre of cam_RaycastCamera's viewport and calls Physics.Raycast with only a distance, f_RaycastDistance. That means the first collider on any layer wins. If nothing is hit, IE_LevelManager.instance.b_InAttack is cleared. I want a layer mask field, lm_IncludeLayers, passed as the mask argument so designers choose which layers are valid teleport targets. I use an include mask rather than the exclude-and-invert pattern the drone and spiritual AI line-of-sight checks use, because here the set of valid ground is the natural thing to list. The level setup code assigns Everything so existing scenes behave as before. A test should check that a collider on an excluded layer gives the miss path, and that a valid hit still teleports.

Teleport currently ends by starting IECooldown directly, which skips IEWait even though IEWait exists. I route Teleport through IEWait instead. It probably gates the cooldown on the new b_UseCooldown flag, and the level setup sets that flag true, but I need to confirm how IEWait reaches the cooldown. A test should confirm the cooldown still applies after a teleport.